The quick time-span buttons above the chart have a text colour that does not follow the chart background, so on a dark background they can be hard or impossible to read. The text should be light on dark charts and dark on light ones, matching the chart's background setting.

InitializeButtons clears stackMain and builds one button per entry in chart.CycleItems. Nothing in that method sets the control's own Foreground, so the buttons probably inherit a default or ambient foreground that ignores chart.IsDarkBackground. The chart already tells us which background it uses, so the simplest fix is to set the control's Foreground right there: white when IsDarkBackground is true, black otherwise. The child buttons then probably inherit it unless they or a style set their own Foreground, which still needs a look. Setting it once on the control seems better than styling each button, because the rebuild already goes through this one method.

I need System.Windows.Media for SolidColorBrush and Colors. One edge case: if IsDarkBackground changes after InitializeButtons has run, the colour only updates when the buttons are rebuilt. I should check what calls InitializeButtons, since that decides whether a later background switch is picked up. A test should build the control against a dark chart and then a light chart and check that Foreground is white and black respectively.